Several methods across the terminology provider code assign a freshly built object or query result to a local variable only to return it on the next line. This is static-analysis noise and clutter. They should return the value directly, with no change in behaviour.

In the search code, the method that converts a term into a `TermHit` builds the object with an initializer, stores it in `result`, and then returns `result`. Nothing reads the variable in between, so the local adds nothing. It only draws an "immediately return" style warning. The same pattern appears elsewhere: the UI-side `TermHit` builder with `th`, `GetEntryLanguage` with `el`, the termbase path helper, `CreateScoringObject` with `tre`, and the selected-termbases getter. It makes sense to clean them all in one pass so the warning goes away consistently.

The fix is to return the initializer expression itself. It is not worth restructuring the methods. The `termbaseName` resolution above stays as it is, and the property values, including the `term.Index?.Name` null propagation, are evaluated exactly as before. Since behaviour is unchanged, no new test is needed. Existing tests covering term hit construction should still pass with the same `Id`, `Score` and `Index` values.